On the mission screen, the middle tab (the mission report) never shows up. Tapping it hides the first tab's content but displays nothing in its place, and switching between tabs can leave the wrong panel visible. Selecting any of the three tabs should show exactly that tab's view, with the other two hidden. Each view should keep its state between visits, as the first and third tabs already do.

The tab switching here works by toggling IsVisible on gridContentTab1, gridContentTab2 and gridContentTab3. It does not remove children, which lets each view keep its state. The setters for the first and third tabs only ever touch gridContentTab1 and gridContentTab3, and never mention gridContentTab2. The report branch creates m_MyMissionReportView, wires up evtMessageBox, evtStopMission and EvtUpdate, and calls Initialize. But it never adds the view to any container. It then only sets gridContentTab1 to false. So the report view is built but never parented, and the second panel is never made visible. That is why the middle tab comes up blank. It also leaves gridContentTab3 still showing if the user arrives from the ranking tab.

The fix follows the pattern the other tabs already use. On first creation I add m_MyMissionReportView to gridContentTab2.Children, only once, in the branch that constructs it. On later visits the else path calls UpdateData as before, and the view stays attached. Every tab setter then sets all three grids explicitly, so that exactly one is visible. I'd rather not swap children in and out of a single container, because the existing comment chose visibility on purpose to keep state.

A test should select each tab in turn, in various orders, and assert that only the matching grid is visible. It should also check that the report view ends up as a child of gridContentTab2 exactly once after repeated visits.